After a customer revokes a CAP credit that their balance covers, the completion screen sometimes shows the text telling them to go to their branch office instead of the success texts. Back on the dashboard, the associated account still shows its old balance without the debit. The revoke should end on the success title and greeting, and the dashboard should reflect the debit.

Right now the completion view model's ViewDidLoad is async void. It fetches the associated account's balance after the liquidation has already happened. The debit has shrunk the balance by then, so the check `availableBalance > MontanteDivida` can fail. A missing balance counts as zero and also fails. Either way the screen picks the branch-office texts, and because the title is set only after the await, it is blank until the call returns. The decision should follow the check the revoke screen made before the debit. That check is already held in `CapLiquidationCache.HasEnoughBalance`, so I read it synchronously and drop the fetch. Fetching again and adding the debt back would be guesswork. On top of that, the cached balance for the associated account is never dropped, so the dashboard keeps showing the pre-debit figure. In the success branch of the revoke view model, and only for the liquidation call, not `PedidoRevogacaoEmprestimo`, I remove that account's entry from `BalanceManager` before navigating to the completion screen.

The host test extends the CAP credit flow. It opens the opened-in-app CCO account from the banner, revokes it, and answers the challenge. It waits for `state_home_button`, asserts the screen does not mention "agência" at that point, then goes home and asserts the dashboard balance.